The trade window that the test host builds has slot rows that only loosely match how the slot view model shows its states. The cancel button is simply hidden at startup, so the host cannot show a slot moving between empty, occupied and cooldown. It should, so that tests can see a withdrawn offer leave its row empty with no cancel button, and see an offered slot with one.

Today TradeWindow() adds a TradeSlotViewModel to each of the two slot rows. It wires the row click to SlotSelected and the cancel button to CancelOffer, then switches the cancel button off by hand. That fixed toggle is wrong once the test places an offer, withdraws it, and then expects the row to show an empty slot with no cancel button. Nothing in the host ever turns the button back on or off as the slot's state changes. The view model probably shows the right state by activating its Occupied, Cooldown or Empty container. If so, each widget only follows the state when it sits under the matching container.

So I drop the manual SetActive(false). I reparent the offer widgets into slot.Occupied: OfferCardImage, RequestCardImage, TradeType, TradeInfo and CancelButton. The cooldown widgets go into slot.Cooldown: Upperlabel, Lowerlabel, CooldownLabel and SkipCooldownButtonLabel. CurrencyLabel goes into slot.Empty. The view model's own state switching then decides visibility, and I don't have to copy that logic into the host. The click wiring stays as it is. I should check that the view model really toggles those containers, and that reparenting doesn't break the click paths the test uses. The test now wraps offer placement in a PlaceOffer helper. After cancelling, it should assert that the row shows the empty slot with no cancel button. I also update the doc comment to describe the containers.